The formula screen and related code label formulas with categories that no longer match how the product describes them. Formulas a customer writes are called "active" and shipped samples are called "system". Elsewhere, including the delete error message, the product already calls shipped samples "seeded". The wider enum cleanup going on now also renames and merges trigger events. This file should use the new formula category names consistently, so that filtering, diagnostics and delete protection keep working under the new vocabulary. Nothing users see should change in behaviour.

This control keeps a private `type` field of type `FormulaType` that starts as `Active`. The two image handlers switch it between `Active` and `System`. The enum matters in four places. It picks which formulas `GetDiagnostics` compiles, which is the list filtered by `FormulaType == Active.ToString()`. It decides whether the error map is built from the "Formula" diagnostic groups. It sets `isSystem` in the row action handler. It also guards deletion, where a row with `IsEvlaVia` or a `FormulaType` equal to `System.ToString()` is refused with the "seeded" message. The enum members are being renamed to `UserDefined` and `Seeded`, so every reference here has to move to the new names, or the file will no longer compile.

I am doing a straight rename of each reference. I could keep the old members as aliases or map between old and new strings in this control, but that would leave two names for one concept, which is the confusion the cleanup is meant to remove. The UI text stays as it is: "ACTIVE FORMULAS", "SAMPLE FORMULAS", the column visibility and the widths do not change. Only the enum names move.

The real edge case is that `FormulaType` is compared as a string against `Formula.FormulaType` and passed as a string into `GetByCategoryId` in the sample formula picker. After the rename, `ToString()` returns "UserDefined" and "Seeded" instead of "Active" and "System". If stored formula rows still hold the old strings, the diagnostics list would come back empty, the sample picker would find nothing, and the seeded-delete guard would only catch rows flagged `IsEvlaVia`. Whether existing data gets migrated, or already uses the new strings, still needs a look in the repository or seeding code. The trigger event changes elsewhere follow the same pattern: several old members collapse into `Transaction` and `ProcessDocument`, and the repositories compare against the renamed strings too. There is a precedent in the SQLite repository that rewrites a legacy "GenerateDoc" value in place. I also need to check any remaining references to the removed enum members across the solution.

A test should pin down three things. Switching between the two views sets `type` so that the user-defined view gets diagnostics and the seeded view does not. Deleting a formula whose `FormulaType` is the seeded string is refused. And a formula stored with the user-defined string is included in the compiler input. A data-level check that stored values match the new enum names would also catch a missing migration.